The private helper that reads an integer setting in the UI model is named GetIntedSetting, which is a misspelling. It makes the code harder to read and search. It should get a clear, correctly spelled name, with no change in behaviour for the frame width and height settings.

GetIntedSetting reads a setting item by name and returns -1 when the value is null or empty. It is called in two places, once for "SizeWidth" and once for "SizeHeight". In both, a -1 result makes the code fall back to the last width or height, or to the original size when the last value is 0. The odd "Inted" in the name gives no extra meaning and reads as a typo. I am renaming it to GetIntSetting and updating both call sites.

The method is private, so no outside code should depend on the old name. The renaming is purely cosmetic: the -1 sentinel and the fallback logic stay exactly as they are. There is nothing new for a test to pin down. Existing behaviour, where an empty setting falls back to the last or original size, should still hold, and a successful build confirms that no reference to the old name is left.